In AvatarMake, the face and hair lookup methods store the lookup result in a local variable only to return it on the next line. That adds noise with no purpose. They should return the lookup result directly, with behaviour unchanged, matching the same cleanup happening across the codebase.

Right now GetHairDatas_ByModel, and the face method just above it, fall back to myData.modelData.baseModelType when no model type is given. The face method then puts the result of faceDataIndex.GetFaceDatasOfType into a local rtnDatas and returns it on the next line. The hair method does the same with hairDataIndex.GetDatasOfType. The temporary names nothing and holds no state, so it is clutter. The same pattern is being tidied in other classes, such as DungeonDB, SkinDataIndex and MetalTankParamBase.

I'll return the index call directly and leave the default-model-type branch alone. Inlining keeps the evaluation order and the returned reference exactly as they are. A null or empty list from the index is passed through unchanged. No callers are affected. A test only needs to confirm that both methods still return what the index returns, both for an explicit model type and for the empty-string default.